The turnkey server view never tells the client whether a modal's OK button should be enabled. A view model that disables OK through its modal-OK-enable column has no effect, so users can confirm a dialog the model considers incomplete. The client's OK button should follow the view model's setting: disabled when it says false, enabled otherwise, including when nothing is set.

Right now the refresh routine writes the root class, then the variables, errors and app info. It sends nothing for the view model's status object, so the client has no ModalOk_Enable value to bind its dialog OK button to. I'll add one more write step, between the variables and the errors. It sends a SingleAssociation from RootVMClassId to a status object. The status object's id is the root's ThisAsExternalId, or "$null$" when that is empty, followed by ";" and ViewModel.StatusClassName. I build it from that id rather than asking the status element for its own id, so the id stays stable even when the root has no object yet.

To get the value, I look up Root's status association as a VMSingleAssociation. From its value I read the column named by ViewModel.NameOfModalOkEnableColumn as a VMNativeTypeAttribute. If the association, its value or the column is missing, or the value is anything other than boolean true, the fallback rules apply: a missing column means "true", and an explicit non-true value means "false". Missing configuration then can't lock users out of OK. The modal test should wait until the OK button has no disabled attribute before clicking it, not click as soon as the button exists.